When the player reaches the school hall after watching the bag, the teacher's "Hey Obnezo" cinematic should play. Once it finishes, the conversation should be recorded as done and the school button should become clickable. A revisit after that talk should not replay it. Tests should cover both paths.

Today the SchoolHall tests only check which buttons are present or clickable and which scene a click leads to. In the isBagWatched state the school button is not clickable, but nothing checks that the teacher cinematic actually fires. Nothing checks that it ends with GameStateScript.isTalkedWithTeacherInSchoolHall set and the button enabled. The test setup for the hall also probably needs the ClassRoomCinematicTeacherScript filled into the scene through Kit.Fill, so the teacher animator exists under test. I am asserting through printed output rather than inspecting the animator, because the harness already logs "[animator] teacherAnimator: trigger ..." lines and "[scene] ..." lines.

The bag-watched test should see the HeyObnezoTalkingPart1 trigger at once. It should then clear the output and wait 13. After that it should find the flag set, a "[scene] SchoolHall" reload, no second trigger, and the school button clickable. Clearing the output before waiting is what keeps the "no replay" check meaningful. The isTalkedWithTeacher test should also assert that the trigger has not printed on arrival, which pins down that the cinematic does not repeat.